Many source files in the Abacus UI and related projects carry `using` directives for namespaces they no longer reference. This clutters the headers and creates apparent dependencies that aren't real. The import lists should contain only the namespaces each file actually uses, with no change in behavior.

This file imports several namespaces that its code probably no longer touches: `Prism.Dravovex.Elements`, `Prism.Dravovex.Designers`, `Prism.Dravovex.Colors`, the browser wizard and wizard pages namespaces, `LanveRel.Abacus.UI.Properties`, `LanveRel.Abacus.UI.Commands` and `Prism.Runtime.Base.Consts`. Other files in the UI, diagram and visualization code carry similar leftovers. I'll drop only the unused directives. The ones still needed stay, including `Prism.Dravovex`, its ViewModels namespace, the browser data namespaces, Telerik and the `WpfForms` alias. Wholesale reordering or tidying of blank lines would only add noise.

The risk is a name that resolves through one of these imports without being obvious. That could be an extension method, a type referenced only in attributes, or a type that is ambiguous with another namespace. The compiler is the real check, so each project must still build cleanly with the same types resolved. If an extension method turns out to come from a dropped namespace, that import goes back in. No behavioral test is needed beyond a successful build and the existing suite passing.